GameController uses the bare number 100 for the main menu scene all over the place: in the back-button handling, in the scene teardown and setup switches, and when stage results send the player back. Nothing in the code says what 100 means beyond a stray "// main" comment, so it is easy to misread or mistype when editing scene flow. I want every main-menu reference in this controller to use a readable, named scene value, with no change to how the game behaves or which screens it goes to.

Right now GameController uses the literal 100 in several roles for the main menu. The back handler compares GameMode against it: it returns to 100 from mode 104 when neither popup is open, and treats "GameMode != 100" as meaning "not already on the main menu". Several exit paths save the current stage with CurStageSave and then call SelectScene(100, true). The two teardown switches reset StageScene under case 100, and the three setup switches call InitMainStage under case 100. The results path sets GameMode = 100 directly after InitMainStage. All of these mean the same thing, but the number itself does not say so.

I want to replace each of these with SCENENUM.MAINMENU. No other file changes with this, so that name must already resolve from this file. I still need to check that it is a compile-time constant equal to 100 and of the same type as GameMode and iScene. That matters for two reasons. It is used as a case label, which requires a constant. It is also assigned to GameMode and compared against it, which would not compile if it were an enum type and GameMode an int, unless a cast is added. If it held any value other than 100, the case labels could collide with 101 to 105, and the player would stop reaching the main menu. So the value must match exactly.

I am keeping this to the main menu only. The other scene numbers (101, 103, 104, 105) stay as literals for now. Converting them too would be a bigger sweep, and I cannot be sure from here that matching names exist for each of them. Mixing named and literal cases in one switch is a little uneven, but it is harmless, and it keeps this step easy to check. I also need to catch every main-menu 100 in this file. A stray one, say in a comparison, would still work, but it would defeat the purpose. Other literal 100s that mean something else, if there are any, must be left alone.

Because this is meant to change nothing at runtime, the check is about behaviour staying the same. Pressing back from mode 104 with no popups open should still land on the main menu. Pressing back from 103 in select mode should still go to 104. Exit paths that save the stage first should still save before switching. Finishing a stage should leave GameMode equal to the main menu value, with InitMainStage called and the office tutorial branch still reached when it applies. Leaving the main menu should still run StageScene.ResetAll().